Several methods in the Routing propulsion and resistance code have names that don't match what they return. ThrustDifference returns a power difference, and other methods that are named after power, speed or torque return something else. Callers are being misled. Rename the methods to match their results, with no change in behaviour.

ThrustDifference already says in its own comments that the baseline run with both corrections at zero "isolates the power effect of the corrections alone." So the value it returns is a power difference, not a thrust. The same kind of mismatch shows up elsewhere in PropulsionCalculator. SolvePropulsionPower is called to produce a speed from rpm. CalculateAchievedSpeed returns power at a given speed, and its comment has to explain that. CalculateAverageTorque is documented as returning the average advance value. I'll rename ThrustDifference to PowerDifference so it fits the others, and leave its signature and body untouched.

I could fix the comments only, but then the misleading names would remain at every call site. Since this is just a name change, every caller of ThrustDifference has to be updated as well, and I'll search the project for them. It probably also matters whether IVesselModel or any other interface declares this member, because that declaration has to change too. A test doesn't need new logic. It should confirm that PowerDifference returns the same values the old method did for a fixed set of inputs, and that the project builds with no stale references.